When an update runs with the progress window, the helper's update call reports success even if the update fails, so callers go on to launch a broken or missing version. The call should return false whenever the update fails, whether it runs with the window or silently.

Right now the helper checks update_progress_form.ReturnCode and product_updater.ReturnCode against (int)ProductUpdater.ReturnCodes.NoErrors. On the form, ReturnCode is a get-only auto-property that nothing ever sets, so it always reads 0. If NoErrors is 0, which seems likely, the dialog path counts every run as a success. The fix belongs mostly in UpdateProgressForm: give ReturnCode a private setter and store errorCode in the failure branch, before the optional message box. That way the value is set whether or not ShowConfirmation is on.

I also want both paths to use one success constant instead of an enum that lives inside ProductUpdater. ReturnCodes.OK, which is probably an int constant in the shared updater namespace, lets the form and the updater be compared the same way without a cast. I still need to check that OK has the same value NoErrors had and that the form leaves ReturnCode at that value on success. A test should run an install and then an update against the stub update server and assert that UpdateHelper.Update returns true and the served files match their hashes. Ideally another test forces a failure and expects false.